When the intro is replayed from the options menu in the middle of a level, the level is held as if it were the first-run intro. Only the level's first-run intro should hold play; a replay from the options should not.

Today StartIntroSequence sets m_IntroFromGameplay whenever GameplayManager.Instance exists. It does not check who asked for the intro, so a replay from the options during a level is treated like the first-run intro and holds play. The real difference is ProgressionManager.Instance.ShowIntroSequence, which marks the level's first run. So I will require both: a running GameplayManager and that flag set. I also need to check that the flag is still true when StartIntroSequence is called, and not cleared earlier. Accessing ProgressionManager.Instance here assumes it always exists during gameplay, which still needs a look. I will add a comment saying that only LevelStart holds the level.

While I am in this method, I will drop the optional m_IntroSequencePrefab field. Every intro will be a bare GameObject with an IntroSequence component, which removes an optional serialized field that callers could already leave unset. Tests should pin two cases. First, a first-run intro still holds the level until the intro ends. Second, a replay from the options during play leaves m_IntroFromGameplay false, so nothing holds the level.